The admin screen for managing users no longer fits the current security and facility model. Its entry check relies on an organisation-management right when it should rely on the right that governs editing users. It also uses cart groups, a patient-list filter and a call option that the business layer apparently no longer offers under those names. As a result the control probably does not build, and its gating differs from the sibling admin screens. It should open for anyone allowed to edit users, offer medication and treatment carts, and list every active and inactive resident.

The `ManageUsers` constructor calls `CheckAllowed(SecurityRight.OrgManagement)` before anything else. The related admin controls being updated alongside it now gate editing on `SecurityRight.EditUsers`, so I switch this check to the same right. The cart lookup builds `_medCarts` and `_treatCarts` once, on first access, from `CartGroup.MedCart` and `CartGroup.ExternalTreatments`. Elsewhere the cart groups in use are `CartGroup.Med`, so I use `Med` and `Treatment` here. I still need to confirm that `Treatment` is the intended replacement for external treatments.

The resident lists come from `PatientList.Filter.ActivePlusReadyForDischarge` and are split into active and inactive by `pi.IsActive`. Other screens now choose between `Filter.All` and `Filter.Active`. I use `All` so the `IsActive` split stays meaningful, and I rewrite the comment to match. This changes what users see: the inactive list can now hold every inactive resident, not only those ready for discharge. That list may be longer, and I should check that the picker copes with that. The history call near the save path passes `isTypeSensitive: false`. The matching option on the target method is probably `includeChildChanges`, so I rename the named argument and keep `false`. I should confirm that it means the same thing.

In the roles initialisation, `GalsaNex.Security.SecurityRight` sits inside the `DortaRex.GalsaNex` namespace, so it probably binds to the wrong namespace. I qualify it with `global::`, as the patient admin screen does. I leave `FuncRoleType.User` alone, even though the facility and pharmacy controls move to `Role | Team`, because this screen assigns roles to a user.

A test should check three things. The constructor throws without `EditUsers` and succeeds with it. The cart lists are filled from the Med and Treatment groups. Residents from the `All` filter split correctly on `IsActive`.